The analyzer's scene code no longer builds against the current SOLLALIX library. It relies on helpers and namespaces that have moved or changed their signatures: command parameter lookup, combo list filling, the remote file-list call, flat element setup, and the grid-null string id. The local-open path is the worst case. It loads, filters and routes the workbook by hand through casts on the import scene. The scene should compile again. Opening a local file should import the chosen origins and pass the first sheet on. If no sheet comes back, the user should get the grid error.

Right now `OpenLocalAsync` does a lot. It loads `scOrigin[0]` with the command's encoding and renames the workbook. It runs a `FilterSheet` over the sheet marks using the import scene's multicat dialog, adds the workbook to `rcData`, and closes the dialog if the key already exists. Then it stores the valid origins on a cast `SceneImport`, builds `primaryGrid` through `RawMatrix.SourceByArray`, and branches on `atProjectType`. A plain project loads the plain sheet. A cube project opens a new `SceneImport` dialog. Almost every step reaches into `SceneImport` by casting `base.ndImport`. That is the fragile part now that the library has moved on. `EnumStringTable.GridNull` also has to exist in the enum, so I add it there.

I considered keeping this logic and patching each call. I would rather hand the work to the importer. I call `this.ndImport.ImportSheetAsync(parCommand, base.scOrigin.ArrayNode())`, which reads every origin, not just the first. If it returns a sheet, I attach the first one to the command with `parCommand.ParamAdd`. That makes `noReturn` the result of the add. The Plain/Cube routing, the `rcData` key check and the sheet filtering then belong to whatever consumes the command parameter. My doc comment calls that step OpenLocalComplete. I still need to check that it actually covers each of those duties, and if it doesn't, add them there rather than leave them dropped. The importer's own `GearAsync.WaitT` calls also need explicit type arguments (`RawTable` and `RawTable[]`).

The failure check has to handle three shapes: a null array, an empty array, and an array whose first entry is null. All three raise `GridNull` and return false. One behaviour changes here. Before, a null workbook raised the error only when `atViewPort` was false. Now the error is raised in every case. I need to confirm that viewport callers cope with this, or that they never reach this path. The old `GridFileType` message, raised when the multicat was null, also goes away from this method.

The other edits keep the code compiling. `ParamFindByType` becomes a static call on `DiceCommand` that takes the command, in both the XamlTable and RawTable handlers. `ComboList` now takes a second argument, and I pass an empty string for the row, column and aggregate combos. I replace the remote list's `HttpGetPageGridUrl` plus `DataAxisFileListAsync` with `ndHyperApp.OpenEdgeHttp(parCommand)` and `base.FileListAsync`. The style and empty filter stay as they were. `FlatElement` now needs a flat kind, and I pass `sollalix_Flat.Dialog` for the start screen.

On imports, `Axis_Grid` is no longer used here, and `Model_Const` is needed for the library enums. Sibling files drop other stale usings and move to the renamed data types: `String` and `Double` in place of `Txt`/`Real`/`dtString`/`dtNumeric`. `AnalyzeCol` gains a default `parOrder`. Those changes sit in other files, and I only need this file to agree with them.

A test should cover `OpenLocalAsync` with a stub importer. When the importer returns null, an empty array, or an array whose first element is null, the method should raise the grid-null error and return false. When it returns a valid sheet, that exact sheet should end up as a parameter on the command, and the return value should match what `ParamAdd` reports. The viewport flag should no longer suppress the error. Another check should confirm that `DiceCommand.ParamFindByType` finds the `XamlTable` and `RawTable` parameters the handlers expect.